In the crocodile-level animal behaviour scripts, the field that holds each animal's spawn anchor is named StagRelativePos. This is true in the pig, hippo and zebra classes, yet each one actually looks up its own marker: PigRelativePos, HippoRelativePos or ZebraRelativePos. The name is misleading. Anyone reading the spawn code is led to think it is tied to a stag object, which makes the placement logic harder to follow and easy to misconfigure. The fields should carry names that match the marker each animal really uses. Spawn behaviour must stay exactly as it is.

In PigBehaviorCrocodileLevel, StartLevelSevenBehavior, StartLevelEightBehavior and StartLevelNineBehavior each call GameObject.Find("PigRelativePos") and store the result in a private field called StagRelativePos. They then place the pig from that object's transform. X is drawn between the anchor's x and x+30, y is copied, and z is drawn between z-50 and z+50. The field name is the only thing that mentions a stag. The lookup string, the offsets and the assignment all concern the pig anchor. The field name was probably carried over from a shared template, but what matters is that it misdescribes the object it holds. The comment in StartLevelSevenBehavior already talks about "the anchor", which shows the name doesn't fit.

The fix is to rename the field to PigRelativePos, matching the scene object name, and to update every reference in the three start methods. I could choose a generic name such as spawnAnchor. Naming it after the marker it finds makes the link to the scene object obvious, though, and the hippo and zebra classes get the same treatment: HippoRelativePos and ZebraRelativePos respectively. Those names are consistent across the scripts. I'm not going to merge the three near-identical start methods into one helper here. That would be a behavioural refactor, and this change should stay a pure rename.

Edge cases are mostly about not breaking anything. The field is private in the zebra class, and in the pig and hippo classes it has no access modifier, so it is private by default. No other script or serialized inspector value should depend on the old name, though a quick search for StagRelativePos across the project is worth doing to confirm nothing else reads it by reflection or string. Giving the field the same identifier as the string passed to GameObject.Find causes no conflict, because one is a C# name and the other is a literal. The Find strings themselves stay unchanged, so scene setup needs nothing new. If the marker is missing, Find returns null and the transform access throws, exactly as before.

The random ranges for x, y and z, and the final transform.position assignment, are unchanged in all three classes. No test should detect a difference. A play-mode check that spawns a pig, hippo and zebra with their markers present, and confirms each lands within x in [anchor, anchor+30] and z in [anchor-50, anchor+50] at the anchor's height, would pin down that the rename left placement intact.